The item catalog table in this file has row ids up to catalog_100, but no row type to hold each entry's text. Each entry needs a name plus ten language columns (EN, ES, FR, pt_BR, RU, CN_Simplificado, CN_Tradicional, JPN, GER, ITA). Without a row type, this table cannot be stored or shown in Unity, and it cannot be looked up by column position or header name the way the Items10 table can. The wanted row should behave like the existing Items10 rows so callers can treat every catalog sheet the same way.

Right now this file ends its region with the row-id enum, whose last entry is catalog_100 at index 99. No class holds the per-row data. Nothing implements IGoogle2uRow for this sheet, so there is nowhere to keep the trimmed cell strings. The indexer, GetStringDataByIndex and GetStringData lookups that the rest of the localisation code probably relies on also have nothing to work with for this table.

The shape to follow is already clear from Items10Row. It has eleven public string fields: _Name, then one field per language. Its constructor takes an __ID it ignores, followed by the eleven text arguments. Length returns 11. It offers lookups by index and by header name, plus a debug ToString that prints each column as "{Header : value}". This sheet has exactly the same headers, so I am writing a matching class here, marked System.Serializable so Unity can serialize and display the public fields. I could point this table at Items10Row, since the columns line up. But each sheet appears to get its own row type next to its own id enum, and keeping that pattern means later column changes to one sheet don't leak into another.

The constructor trims every argument. That strips the leading and trailing whitespace and line breaks that come in with sheet text. Trim runs on each argument, so a null argument throws. An empty cell, such as a language with no translation yet, stays an empty string. I am keeping __ID in the signature so the constructor has the same shape as the other row types, but I will not store it. I will write short doc comments for each of these so nobody expects the id to be readable from the row.

GetStringDataByIndex maps 0 to the name and 1 through 10 to the languages, in the field order above, and the indexer simply forwards to it. Any other index returns an empty string instead of throwing, including negatives and 11. That means a caller cannot tell a bad index from a blank cell. This matches Items10Row, so I am documenting it rather than changing it here. GetStringData switches on the exact header text, which makes it case-sensitive: "en" or "Name " with a trailing space falls through to the empty-string default, the same as an unknown column.

Beyond this class, the table type that owns the enum probably needs to build its rows with this constructor and expose them through whatever row list the other sheets use. I still need to look at how that container and any Items12-style lookup helpers are wired, so that row construction order matches the enum order from catalog_1 up to catalog_100.

A test should pin down several things. Constructor arguments with surrounding spaces and newlines come back trimmed, and empty arguments stay empty. Length is 11. Index 0 returns the name, and 1 through 10 return EN through ITA in order. Indexes -1 and 11 return an empty string. Each header name returns its own field, while a differently cased or padded name returns empty. ToString lists all eleven columns in index order with their header labels.